The bucket-list loading code assigns each fetch task to a single-use local variable, then immediately adds that variable to the task list. This adds noise without adding meaning. The method should read more directly, with the same behaviour: the same lists fetched, under the same conditions, with the same offsets.

Right now each branch checks initialCall or whether UserSettings.Default.ListSelected equals one of "Personal", "Team", "Favorites" or "Shared". It then calls the matching fetch method, stores the returned task in a local such as getPersonalItemListTask, and on the next line adds it to taskList. Each local is used exactly once, so I can pass the call result straight to taskList.Add. Calling the method still starts the task at the same point, and the order of additions does not change, so what gets awaited does not change either. This is part of a wider sweep that removes single-use locals and redundant casts elsewhere, so this file should match that style.

I have to keep the arguments exactly as they are. The favorites branch passes loadOffset, while the other three pass offset. That difference should not be "fixed" in passing; whether it is intended probably needs a separate look. The comment about an empty taskList when no name matches still applies. No new test is needed. Any existing test should still show that the expected fetches run for an initial call and for each selected list.